The tank track and wheel animation uses hard-coded numbers for how fast the wheels spin and how much turning speeds up one side and slows the other. These values should be tunable per tank, so different hull sizes can animate believably without code edits.

Right now, in the update where the tank is moving, both track speeds come from speed times trackSpeedCoeff, which is already a field. The wheel speeds, though, use a literal 30f. Turning then adds or subtracts rotatingSpeed times 0.108f on the tracks and rotatingSpeed times 4.5f on the wheels. So only the forward track factor can be adjusted. A larger or smaller hull whose wheel radius or track width differs will show wheels that slip visibly against the track.

I'll follow the trackSpeedCoeff pattern and add wheelSpeedCoeff, trackRotatingCoeff and wheelRotatingCoeff as fields. Their defaults will be 30, 0.108 and 4.5 so existing tanks look exactly as before. The sign convention stays the same: left gains and right loses when rotating. I need to check the prefabs that carry this component, because they probably pick up the defaults only on fresh serialization. A test should confirm that, with default values, track and wheel speeds match the old results for a given speed and rotating speed.